The business cabin controller opens each cabin's page by assigning a bare page number, such as 21000 for the bar or 180000 for the maze. A nearly identical list of these numbers is repeated in the big business cabin controller. Nothing in these branches says which page a number means, so a typo or a renumbered page could quietly open the wrong screen or drift between the two controllers. Every cabin should open its page through the navigator's shared, named page identifiers, with no change in which page each cabin opens.

Today the cabin click handler in BusinessCabinController works out an `instanceId` and hands it on to open a page. Some branches depend on the cut version. Maze, Divine, Metallurgy, Budo, Artifact and Endless Sea each use their own number once `SessionManager.GetInstance().GetCutVersion()` reaches the matching `GlobalConfig.VERSION_CODE_*`, and the maze first bails out with a weak tip when there are no sailors. The plain cabins then run a chain of `cabinId` string comparisons: Bar, Jail, Arena, Tailor, Club, Library, Fish, Smithy, Cheese, Casino and Convoy. Each one plays its sound and sets a literal such as 20000, 50000 or 150000.

The problem is not a wrong value. The values are magic numbers whose meaning lives only in the cabin name beside them. BigBusinessCabinController keeps its own copy of the same list under the variable `num`. If a page id ever changes in the navigator, both lists have to be found and edited by hand, and a reader cannot tell that 23000 is the sailor token page or that 150000 is the carpentry page. Some pairings are not obvious from the cabin name alone, so a named reference helps: Tailor goes to a suit page, Cheese to a store, Casino to a slot page, Convoy to carpentry, and Smithy to armament.

I plan to replace each literal with the matching named page constant on NavigatorManager: PAGE_MAZE, PAGE_DIVINE, PAGE_METALLURGY, PAGE_BUDO, PAGE_ARTIFACT, PAGE_ENDLESSSEA, PAGE_BAR, PAGE_PRISON and the rest. The navigator is the natural owner of page identifiers, because it is what receives them. One option is to push the string-to-page mapping into a shared table used by both controllers. I am not doing that, because each branch here also carries its own sound, version gate and maze guard. Folding all that into a table would change the structure more than the goal needs. A plain substitution keeps the control flow exactly as it is and still gives one source of truth for the numbers.

The key risk is value drift. Each constant has to hold exactly the number it replaces, or a cabin silently opens a different page. I need to check every one of them. Endless Sea deserves a close look because it is 31000 while its neighbours in that block are six-digit values, and the constant must keep 31000 rather than something that merely looks consistent. I also still need to confirm that every one of these names actually exists on NavigatorManager. The version checks, the empty-sailor tip, the debug log of cabin state and the sound calls all stay untouched, so version-gated fallbacks in the `else` branches behave as before.

BigBusinessCabinController needs the same substitution in its `modelObjectName` chain and its maze and divine branches, using the same constants, so the two controllers cannot diverge again. It is worth searching for other places that pass these same literals to the navigator. They are probably elsewhere too, and leaving them would keep a second source of truth alive.

A test should pin each `NavigatorManager.PAGE_*` constant to its previous literal value: 21000 for bar, 20000 for prison, 31000 for endless sea, 180000 for maze, and so on. That turns the "no behaviour change" promise into something checked. Where practical, a test should also drive both controllers with each cabin name and a cut version on either side of the relevant threshold. It should assert that the id passed to the navigator is identical for the business and big business variants.